The field that records the trick count at the moment a Sur gather begins is named total_trick_count_321. The name says nothing about what the value is, and readers have to hunt through the code to work out what it means. The same field exists on NetworkBroadcast and GamePlay, and the CardThrown state behaviour writes to it. It should have a name that describes it as the trick count captured when Sur is thrown. Every place that reads or writes it must follow, so single-player and multiplayer keep building and behaving exactly as they do now.

Right now NetworkBroadcast declares total_trick_count_321 on the same line as trick_count_won. Its reset path sets it back to 0. Each of the four branches in the Sur-animation logic copies total_trick_count into it just before starting the FirstSur coroutine on the Tabletop transform. GamePlay has a public field of the same name with the comment "Equals to total tricks when Sur is thrown". It also resets that field to 0 and assigns it in four branches. CardThrown assigns it as well, on the GamePlay state machine in single-player and on the NetworkBroadcast found on p2(Clone) in multiplayer. The value means the same thing everywhere, but the suffix 321 does not say so. It is unclear where that suffix comes from.

I'm renaming it to total_trick_count_at_sur, which says directly that it is total_trick_count taken at Sur time. I considered leaving the field alone and just making the comments better, but a comment sits only at the declaration. The name appears at every assignment site, so renaming it is the better fix. I'm not changing the type or moving the field either; this is only a rename, and every assignment and reset stays the same.

Because CardThrown reaches into both classes by name, all three files have to change together, or the build breaks. Both fields are public, so any Unity scenes or prefabs that serialized the old name will probably lose the stored value and fall back to the default. That seems harmless, since the field is reset to 0 on start or reset anyway. Still, I should search the rest of the project, including any reflection or string lookups, for leftover uses of the old name. I'll also rewrite the doc comment in NetworkBroadcast so it refers to the new name.

There is no behaviour to test beyond compiling. A useful check is that after a Sur gather starts, in both single-player and multiplayer, total_trick_count_at_sur equals total_trick_count. After a reset it should read 0.